The conversion extension methods that turn chart-side options into rendering-engine values refer to the engine's settings, shade mode, bitmap save format, message-box enums and bitmap wrapper by short, unclear type and member names. Reading, reviewing or debugging these mappings is guesswork because you cannot tell which member is Flat, which is Png, or which field is VSync. The same rendering types are now being referred to by their descriptive names elsewhere. I want this file to use those names as well, with every mapping, fallback and debugger break left exactly as it is today.

Today the conversion helpers build and return engine values through names that say nothing. ToRenderOptions fills a gtasu with fields such as xofsb, xofsl and xofsj. ToRenderShadeMode returns gtara members. ToRenderImageFormat returns gtasq members. The message-box helpers switch over gtaxc and gtaxd. ToRenderImage and ToBitmap go through gtass and tcwow. Their behaviour is fine. What is wrong is that nobody can check a mapping by reading it, and the WinForms charting counterpart (ToRenderSettings, ToShading, ToImageFileFormat) and the WPF rendering code are already moving to ElvaRo.RenderingDefinitions and related namespaces. This file should match them.

The plan is to swap each unclear reference for its descriptive, fully qualified counterpart. That means EngineInitSettings with antiAliasFactor, D2DEnabled, fontQuality, forceDeviceCreateOnResize, gpuPreference, HeadlessMode and waitForVSync. It means ShadeMode.Flat and Gouraud, and BitmapSaveFormat.Bmp, Gif, Jpg, Png, Tif and Wmf. It means MessageBoxButtonsCommon and MessageBoxIconCommon from ElvaRo.Common.InternalEnums, and IBitmapData with BitmapDataWinForms and its GetImage. I use full namespace qualification instead of new using directives because this file already has its own ShadeMode type in scope. A bare ShadeMode would clash with the engine's ShadeMode, and qualifying every reference keeps the two apart without aliases.

The part I have to get right is the member-to-member correspondence. I match each old member against the documented behaviour and against the WinForms counterpart. Flat maps to Flat, and everything else, unknown values included, maps to Gouraud. For image formats, Emf breaks into the debugger and returns the Wmf value. Svg breaks and returns the Png value. Wmf maps to Wmf, and anything unknown falls back to Bmp. The message-box helpers keep falling back to OK and None. In ToRenderOptions the font-quality cast depends on the two enums sharing underlying values, so the cast stays and now targets FontsRenderingQuality. I still need to confirm those underlying values really line up.

ToPointInt is different. Its rounding parameter changes from tcwxz to gtaww, and the name is still unclear. As far as I can tell gtaww is where that rounding enum is now defined, but I need to verify that gtaww.jqcpg exists and keeps its meaning. The logic does not change. The default value truncates, jqcpg uses Math.Round with banker's rounding, and any other value throws.

Other places have to move with this file. The WinForms charting extensions and the WPF code that calls SetRenderState, SetTransform and CurrentEffectLoaded are being updated to the same definitions. Any other callers of these helpers, or code that still names the old types directly, probably need the same update or the build will fail. The DebuggerStepThrough attributes and the doc comments stay. Where a comment names a member, it should use the readable name.

Tests should pin down every mapping, so a wrong pairing would show up. ToRenderShadeMode should give Flat for Flat and Gouraud for Gouraud and for an out-of-range value. ToRenderImageFormat should be checked for all eight real formats plus an unknown value (Bmp), with Emf and Svg run without a debugger attached so they return Wmf and Png. The message-box conversions need a check for each member and for their fallbacks. ToRenderOptions should be checked field by field, including the font-quality cast. Converting an image with ToRenderImage and back with ToBitmap should return the same bitmap. ToPointInt should show truncation, 2.5 rounding to 2 and 3.5 to 4, and an exception for an unsupported rounding value.